In the background music controller, ChangePositionAndLoud and ChangePosition keep the camera in a local called gb, which tells a reader nothing. This is part of a wider naming cleanup across the scripts. Locals should say what they hold, and behaviour must stay exactly as it is.

Both ChangePositionAndLoud and ChangePosition look up the object tagged "MainCamera" with GameObject.FindGameObjectWithTag and store it in a local named gb. They then move this object to that camera's transform.position. The name gb is opaque, so a reader has to follow the lookup to learn it is the camera. I'll rename it to mainCamera in both methods. Other scripts are getting the same treatment, for example `i` becoming roll and `a` and `b` becoming offsetX and offsetY.

I considered pulling the duplicated lookup into a shared helper, but that would change structure rather than just naming, so I'm leaving it. The null case stays as it is: if no camera carries the tag, the access still throws, as it does today. The loudness branches on PlayerPrefsController.Instance.bgMusicState and Application.loadedLevelName are untouched. Since only a local name changes, a test only needs to confirm that both methods still put the object at the main camera's position.